A GS1 code with a best-before date (AI 15) followed by more data, such as a lot number, formats wrongly. The date takes in everything after it. Converting an ICCBBA code whose last structure is shorter than its usual length to MR form fails too. Both should format correctly.

In the AI 15 branch, the end of the date is found by looking for "$" and then for sOBJ_BEFORE. If neither is found, the whole rest of the input becomes the date. So "151708241020607/1" yields one long date instead of 170824 followed by (10)20607/1. A GS1 best-before date is always six digits, so I take a fixed length of six rather than hunting for a separator. Input with fewer than six characters after the identifier probably still needs a look.

In FormatUdiToMr, the ICCBBA counting loop strips each structure with a fixed Substring length. For "=A99971234567800=,0000", the trailing "=," part is only six characters, and Substring(8) throws. Clamping each cut with Math.Min lets a short final structure count and then ends the loop. The tests should pin "(01)04000269002648(15)170824(10)20607/1" and the MR result "=+02000" followed by the unchanged code.